The outbound payment (OutPay) and subsidy order confirmation (SubsidyOrderTransferOk) calls read the bank's reply from the wrong place, so their results come back without the response fields. These calls should read the same wrapped reply that the other ABC calls already read. Then callers get the real outcome of these transfers instead of an empty or unparsed result.

Today OutPay and SubsidyOrderTransferOk call GetResult with a null result key. Most methods pass "TrxResponse", and the comment on OutPay says to keep the difference. Both requests go to the same ReceiveMerchantTrxReqServlet path as calls that read "TrxResponse", so the reply is probably wrapped the same way. With a null key the mapper probably binds the outer message instead of the wrapper, which leaves the result fields unset. I'll pass "TrxResponse" and drop the comments that defended the null key. I could instead special-case the mapper for a null key, but that hides the inconsistency rather than fixing it.

The same null-key pattern shows up elsewhere. PlaceOrder in ABCPayment and in the gateway path, and the merchant upload-file call that passes no key at all, need the same key. A successful read could also expose failure replies that were hidden before, and QueryOrder needs to cope with a failed reply that has no order record. Tests should feed a sample servlet reply wrapped in TrxResponse to OutPay and SubsidyOrderTransferOk and check that the result fields are filled in. Another test should pin down the failure path.